Under Mono, opening a file through Datei ▸ Öffnen can wreck the program. Once the progress dialog's loop ends, ApplicationExit fires, our exit handlers finalize, and the main form is disposed or loses its menu. The application should keep running while its main form is still shown.

Mono counts the main thread's message loop as ended once a modal dialog, such as the file dialog, has closed on it, even though Application.Run is still going. When the progress dialog's own loop then ends, Mono raises ApplicationExit. Our handler in lannevik.Dialog marks the status as finalized and runs the exit handlers, which tear down the still-visible main form. My fix is a guard in that handler: if Setting.MainForm is not null, not disposed and visible, the event is spurious and I return before finalizing. Detecting the Mono state itself would mean reaching into MWFThread internals in production code. The form's own state is more honest about whether we have really exited. A real exit after the form closes still reaches the finalization path.

The test has to reproduce that Mono state. ProgramLoopAttribute already marks a background thread's MWFThread as having a MessageLoop. I keep that thread object and add AfterModalDialog, which clears MessageLoop while the work runs and restores it afterwards, even when the work throws. In the OpenFile test I show the form and call OpenFile inside AfterModalDialog. I wait for the progress dialogs to close and pump events for a while. The test then checks that the form is not disposed and that the Menue strip still has items.